Loading the embedded parameter resource leaves the per-row collections wrong. Every entry in ParentList ends up as the same row, and every group of four in ChildList does too, because each entry shows whatever the reused working list holds at the moment it is looked at, not the line that was read. Whatever reads ParentList or ChildList after loading can therefore see wrong or empty data. The embedded resource stream and reader are also never closed after reading, in this loader and in the explanation-text loader. Each entry should keep its own line's values, and both resources should be released once they have been read.

The loader reads the embedded resource line by line. For a parent line it clears the shared `Parent` ArrayList, fills it from the comma split, then adds `Parent` itself to `ParentList` before building the model row. The existing comment says the rows in `list` hold their own copied strings, so `list` is unaffected. `ParentList` is another matter. It holds the same reference again and again. After the next `Parent.Clear()`, every earlier entry changes with it, and at the end every entry shows the last parent line. The bit3 branch has the same problem. It adds `Child3`, `Child2`, `Child1` and `Child0` to `ChildList`, and those lists are cleared for the next group, so each group of four entries is an alias of the current working lists.

The simplest fix is to store a snapshot: `new ArrayList(this.Parent)` and `new ArrayList(this.ChildN)` at the moment of adding. I could instead allocate a fresh `Parent` and fresh child lists for each line rather than clearing them. But `InitModelParent` and `InitModelChild` take the working lists as they are, and the clear-and-refill pattern probably runs through the rest of the method, so copying at the two add sites changes the least. The copy is shallow, which is fine because the elements are strings.

Neither `GetManifestResourceStream` nor the `StreamReader` is ever disposed, here or in the method that loads the explanation text into the static `explainStrArray`. Using declarations close both when the method exits, including on an exception. The null case stays as it is: if the resource name is wrong, the `StreamReader` constructor still throws. A using declaration on a null stream would not fail on disposal anyway. The same pattern is being applied to the other file readers and writers in the project. I should still check that the language version accepts using declarations.

A test should load a resource with at least two parent lines and two child groups. It should then assert that the `ParentList` entries differ and match their own lines, and that each group of four in `ChildList` holds that group's values in the order Child3, Child2, Child1, Child0. It should also check that `list` is unchanged. Loading twice should work without leaving the resource stream open.